When none of the body shaders ("Unlit/Color", "Unlit/Texture", "Standard") is in the build, building the ghost visual still tries to create the body with a null shader. The ghost should instead be built without its body, keeping the shells and halo, and this should be covered by a test.

Today the asset loader picks Opaque and Additive by trying each shader list in order. Its comment says only Additive may end up null, and Build guards only that case. The body mesh is always added through Assets.MakeOpaque(), so with no opaque shader in the build it probably gets a material with a null shader, or fails outright. I'll mirror the existing Additive guard: add the Body mesh only when Assets.Opaque is non-null. I'll also update the loader comment so it says either shader may be null. I prefer skipping the body over falling back to an additive shader, because a glowing body would look wrong, and the shells and halo still make the ghost visible.

In the test, after the audio check and inside the existing try, I mark all three opaque shaders as not in the build and reload. Then I destroy the current ghosts and call Kept(). The test should pin down that the single kept ghost's active renderers are exactly ShellNear, ShellFar and Halo, in that order. The finally block must clear Shader.NotInBuild before restoring Plugin.Dir and reloading, so later tests see every shader again.